On a Shift tool in the Performer, opening Properties from its context menu and picking a channel and a volume does not carry those choices into the tool. The dialog is supposed to show a channel combo and a volume slider with a Constant box, but it does not build the expected controls. Users need these settings to stick.

The shared PROPTYPE values are 0, 1 and 2. DlgPtoolProp reads the value it is handed in place of a minimum to decide which kind of control to build, so with these small numbers it probably treats them as ordinary minimums instead of the key combo, channel combo or volume slider. I am renumbering them to the control kinds the dialog expects: 10005 for RELVOL, 10004 for TRKCHANNEL and 10000 for TRKWEIGHTEDKEY. Renumbering is less invasive than teaching the dialog a second encoding. KEY_MAJ and KEY_UP in TFLAGS have the same kind of mismatch: at 256 and 512 they do not match the 1 (major keys) and 2 (minor keys) flags that ChordUtil.FillKeySigCombo uses, so I am setting them to 1 and 2. Other users of these constants still need a look.

The test should go through the real path. It adds a Shift tool with AddRunPtool, points m_iWidPopup at it, and runs DispatchPToolContextMenu. An Application.Idle handler finds the visible DlgPtoolProp, sets Combo_0 to index 3 (channel 3, after "(no channel)") and the Slider to 40, then presses OK. If OK is refused and the dialog stays open, the handler presses Cancel on the next idle, so the test fails instead of hanging. The test then checks that the tool's m_iChan is 2 and m_iVol is 128 + 40, with Constant left off.